The On-hook file for Terraria's Main does not build cleanly alongside the other files that extend the same nested classes. Several event-args classes and their OriginalMethodDelegate classes are declared without partial here but as partial elsewhere. This file also declares its own hook_ and orig_ delegate types, which can clash with declarations of the same names in other files. Each of these nested classes should have a single, consistent definition across files, every hook event should keep its current signature and target, and the project should compile again.

At present this file declares DrawInterface_15_InvasionProgressBarsEventArgs and DrawInterface_14_EntityHealthBarsEventArgs, along with their nested OriginalMethodDelegate classes, as plain static classes. Inside them it declares the hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke delegates. DrawInterface_Healthbar_WormEventArgs is already partial, but its OriginalMethodDelegate still carries its own delegate set. get_RecommendedEquipmentAreaPushUpEventArgs exists here only to hold delegates, and it has no events at all. Two of the other files I am touching open the same nested classes as static partial classes, for example DrawProj_FlamethrowerEventArgs.OriginalMethodDelegate. That means the per-type classes are meant to be spread across files.

The problem comes from mixing the two styles. When one declaration of a type is missing partial and another declaration has it, the compiler rejects the type. Once every declaration is partial, any delegate name declared in two parts becomes a duplicate member. I want every event-args class and OriginalMethodDelegate to be partial. I also want each delegate type declared in exactly one place, so this file keeps only the event accessors that call HookEndpointManager.Add and Remove. The get_RecommendedEquipmentAreaPushUpEventArgs block disappears from this file for the same reason. Its delegates need to be declared somewhere else, probably in another partial part, and I still have to check that they are.

One alternative is to keep the delegates here and strip them from the other files instead. The other files are being cleared in the same way, though, so the shared declarations need a single home. Scattering them by whichever file happened to get them first would bring the collisions back the next time a file is added. Renaming the delegates per file is not an option, because the events name hook_ctor, hook_Invoke and so on, and callers depend on those names.

The nesting has to stay exactly as it is. The comments I am dropping explain that the outer hook_ctor resolves orig_ctor to the outer single-parameter delegate, which takes only self. The nested OriginalMethodDelegate.hook_ctor resolves to the inner orig_ctor, which also takes object and nint. Wherever the delegates end up, each pair must sit in the same class it sits in now, or the constructor hooks get the wrong orig type. The worm Invoke delegates must keep NPC head, int tailID and float scale in that order, matching the typeof list in the Invoke GetMethod call. BeginInvoke must still end with AsyncCallback and object, and EndInvoke must still take IAsyncResult. The other files spell the pointer type as System.IntPtr in one place and nint in another. Those are the same type, so that difference is harmless.

Beyond this file, I need to confirm that each delegate removed here is declared exactly once in another part of the same nested class. That includes the get_RecommendedEquipmentAreaPushUpEventArgs pair on OriginalMethodDelegate, whose orig_Invoke returns int. I also need to look for any remaining declaration of these classes that still lacks partial. The using directives for EditorBrowsable may become unused in this file, which is acceptable, but I should check.

For testing, the first requirement is a clean build. Beyond that, a reflection test should walk On.HookEvents.Terraria.Main's nested types and check several things. Each event's delegate type should exist exactly once. Its first parameter should be the orig delegate from the same declaring class. The remaining parameters should match the target method looked up through the TerrariaHooks alias, including the worm Invoke parameters and both flavours of ctor.